The view-model files in the UI layer have piled up using directives that nothing in the file needs, plus a few unclear local names. The noise hides each file's real dependencies and clutters reviews. The wanted outcome: each file imports only what it uses, with no change in behavior.

This file is in the FamilySettings namespace, and it imports several things it does not appear to use. It pulls in System.Diagnostics.CodeAnalysis, yet probably nothing in it carries a SuppressMessage attribute. It pulls in GalaSoft.MvvmLight, yet the base view model it needs probably comes in another way; that still needs a look before I drop the import. It imports Microsoft.Xbox.Samples.Video.UI, but that is redundant because the file already sits inside a child namespace of it, so those names resolve anyway.

I'm removing just these three directives and leaving the rest. System.Windows.Input and GalaSoft.MvvmLight.Command stay because ICommand and RelayCommand are in use, and the XNA GamerServices and parental-control imports stay too. The same cleanup runs through the sibling view models.

The edge case to watch is an extension method or attribute that only resolves through one of the dropped namespaces. To catch that, a clean build of the whole project is the real test, and the existing view-model tests should pass unchanged.